Verifying an ECDSA signature from a stream gives wrong results when the stream is not at position zero, or when a single Read returns fewer bytes than requested. The method should hash exactly the bytes from the current position to the end of the stream, so valid signatures verify.

Right now VerifyData allocates a buffer of data.Length bytes and calls Read once, ignoring the return value. That breaks in two ways. If the stream's position is past zero, only Length minus Position bytes remain, so the tail of the buffer stays zeroed. And a stream may return fewer bytes from one Read than asked for, leaving the rest unfilled. Either way BlockUpdate feeds message.Length bytes, padding included, into the digest, and a correct signature fails.

I'll size the buffer to Length minus Position and loop on Read, adding each return to an offset until the buffer is full or Read returns 0. Then I pass offset, not the buffer length, to BlockUpdate, so a stream that ends early hashes only what was read. The code still needs a seekable stream. Tests should cover a stream positioned partway in, and a stream that returns short reads, each verifying a known-good signature.